Scene validation turns "resource_root/build/" asset paths into real file paths with plain string replacement. In one place it lowercases the whole source first. In another it assumes the source is already lowercased and that the resource root ends in a separator. When those assumptions fail, valid model and sound bank files get reported as missing. Validation should resolve these paths the same way the scene converter does.

Right now the model file check lowercases modelFileSource and replaces "resource_root/build/" with resourceRoot before building a Uri. The sound bank check replaces the same prefix in source with m_resourceRoot. Its comment admits it relies on the source being lowercased and the root ending in a separator. Replace also rewrites every match anywhere in the string, not only the prefix. So a source with different casing is left unresolved, and a root without a trailing separator is glued straight onto the relative path. Either way the result is a fatal "does not exist" error for a valid file. Lowercasing the whole path just to make the match work also throws away the original casing.

I don't want to patch each call site with its own fix. I'd rather both places call the resolver that Home.Scene.Updater.Converter offers, so validation and conversion agree on how a build path maps to disk. I still need to check that it handles the "file://" form the model path gets, a mixed-case prefix, backslash roots, and roots with or without a trailing separator.

XmlHelper.GetAllAssets probably returns an XmlNodeList now, so the geoType lookup's local needs that type. Tests should cover mixed-case prefixes and roots without a trailing separator for both models and sound banks.